In the controller catch blocks, the result of LogHandler.WriteErrorLog is stored in a local `response` that nothing ever reads. That leaves unused-variable warnings and noise. The goal is to call the logger only for its side effect, so the code reads cleanly and the build warnings go away.

Each catch block in this controller calls LogHandler.WriteErrorLog with the method name, the exception message and the declaring type. It assigns the return value to `var response` and then returns Request.CreateResponse with InternalServerError and ex.Message. Nothing reads `response`, so it is an unused local. A reader might also assume the logger's result matters here, which it does not. I'll drop the assignment and keep the call as a plain statement.

That leaves the logged arguments and the HTTP response exactly as they are. I am not switching to the shorter MethodBase form that another controller uses, because that would widen the change for no gain. The same pattern sits in other controllers, so those get the same cleanup, and the newer model code already calls the logger without capturing its result. There is no behaviour to pin down in a test beyond confirming the build is clean and that error responses still carry a 500 with the exception message.